The drawing and numeric helpers in Module1 are hard to read. Several of them declare locals as null or zero and then assign them on the next line. Some store a value that is overwritten before anyone reads it. Others route every branch through a temporary "return value" variable only to return it at the end. This noise hides what Measure, CalculateExponential, the boundary helpers and ClearBackgroundGraph actually compute, and it makes review slower. The code should say what it does directly, with no change at all to drawing output or numeric results, so later fixes are easier to make and check.

Right now several helpers in Module1 go the long way round. Measure and its coloured overload each declare a SolidBrush as null and assign a new brush on the next line. ClearBackgroundGraph does the same for clearBrush and clearPen. The digit-extraction routine sets digit to 0 right after computing order, but later code overwrites it before it is used. The exponent function, which takes rozsah, declares returnValue and assigns it in all three branches of an if/else-if/else, then returns it once at the end. calculateBoundary and calculateUpperBoundary compute temp, then returnVal, then return returnVal. None of this is wrong; it just reads like a register-level transcription and not like intent.

I want to merge each null declaration with its constructor call, drop the dead store to digit, return straight from each branch of the counter function, and collapse the two boundary helpers into single expressions. Other parts of Module1 call for the same cleanup: main, abs, pow and IntegerPower have the same temporary-then-return shape, so I'll treat them together.

I considered going further and wrapping the brushes and pens in using blocks. That would change disposal behaviour if an exception is thrown mid-draw. It is a reasonable follow-up, but it is a behavioural change, and I want this pass to be purely mechanical. The explicit Dispose calls stay where they are. I also leave the unused graph parameter on the boundary helpers alone, because removing it would touch every caller.

Edge cases to watch: in the rozsah function the else branch still needs a path to return on every route. Since every branch now returns, the compiler will confirm definite return. The rozsah == 0 case must still return 0, and the positive and negative loops must still return counter after their adjustments. For the boundaries, inlining temp must keep the order of evaluation: min (or max) divided by pow(10d, rad), floored, multiplied by pow(10d, rad), then minus or plus pow(10d, rad). That gives the same doubles, since pow is deterministic for a given rad. Removing digit = 0 is only safe if digit is definitely assigned before its first read. The compiler will reject it otherwise, so a clean build is the check.

A test should pin down the exponent function for a value of at least 1, exactly 0, and a fraction below 1, in both signs, since it takes Math.Abs first. It should also check calculateBoundary and calculateUpperBoundary against hand-computed values for a few rad values, including rad of 1, where pow gets 0. The digit routine deserves a case with a negative input, since the existing comment flags the C# remainder sign. Drawing can be checked by rendering Measure and ClearBackgroundGraph to a bitmap before and after and comparing pixels.